The sparse matrix wrappers read poorly. In the complex quadruple-precision sparse class, each solver method (solve, SparseLU_Solver, SparseQR_Solver, SimplicialLLT_Solver, SimplicialLDLT_Solver, ConjugateGradient_Solver, LeastSquaresConjugateGradient_Solver, BiCGSTAB_Solver) builds its result in a local called "aa". That name says nothing about what it holds. Print also stores the dense copy in a throwaway local before printing it. Sibling sparse classes have the same clutter. I want these methods to read naturally, with names that match the usual A·x = b notation and no pointless temporaries, while behaviour stays exactly the same.

Right now every solver method in this class follows one pattern. It creates a new QuadrupleMatC named aa and calls EigenSparseLib_QReal_Cplx_Solve with the result pointer, this.mpPtr, b.mpPtr and an integer that selects the solver. Then it returns aa. The codes are 4 for solve, 7 for SimplicialLLT, 8 for SimplicialLDLT, 1 for SparseLU, 4 for SparseQR, 10 for ConjugateGradient, 11 for LeastSquaresConjugateGradient and 12 for BiCGSTAB. Print puts ToDense() into a local called temp, calls temp.Print(Title, digits), and then writes an empty line.

Nothing here is broken. The problem is readability. The argument is already called b, so the result is the x in A·x = b. Calling it aa hides that and makes eight near-identical methods harder to check against each other. The temp local in Print is only used once and adds nothing.

I will rename aa to x in all eight methods. In Print I will chain ToDense().Print(Title, digits) directly and keep the Console.WriteLine() after it, so the output is the same. I thought about folding the eight bodies into one private helper that takes the solver code. That would take out more repetition, but it changes how the class is built, and these methods mirror the non-complex quadruple class closely. A plain rename keeps the two side by side and easy to diff by eye. So I will do the same rename there, with EigenSparseLib_QReal_Solve and QuadrupleMat. I will make the matching Print cleanup in the other sparse wrappers: the extended, octuple, double, single-complex and complex ones. In the extended real and complex classes I will also have the rows, cols and size getters return the GetInfo call directly instead of going through the Vertical, Horizontal and Entire locals.

The solver codes must not change at all. solve and SparseQR_Solver both pass 4 today and will still do so after this change. Whether that pairing is right is a separate question, which I note but will not mix into a rename. The order of arguments to the native call also has to stay the same: result pointer first, then this, then b. Inlining the ToDense result is safe. Nothing else refers to the temporary, and the dense object was never disposed explicitly, so its lifetime works as before.

Outside this file, the same idea reaches into other wrappers. In the double-complex dense indexer setter, the (double) casts on value.Real and value.Imaginary can go, because those properties are already double. Other callers should not be affected, since no public signature or member name changes. Only locals are renamed.

A test should pin the behaviour down rather than the names. For each solver it should build a small well-conditioned sparse complex system with a known solution, and for LLT, LDLT and CG the matrix should be symmetric positive definite. It should check that each method returns the expected x within a tolerance, in both the real and complex quadruple classes. A capture of Print output before and after would confirm the formatting and the trailing blank line are unchanged.